Today the shared string helpers offer only SQL quote escaping. The new list-column formatting code, which shows stores, and the store parameter screens need more than that. They must turn upper-case names into a readable capitalised form, join optional pieces such as a code and a town with single spaces while skipping blanks, check whether a text is a whole number, and compare identifiers written with or without braces and in any case. These should be shared helpers so every caller gets the same results.

The FormatString partial class currently holds only SqlEscape, which doubles single quotes and passes null through. The new ProcedureFormatage.PMagasin already calls FormatString.SansChaineVide and FormatString.StylePrenom. It builds "code Ville" when a store has no name, and "code Nom" or just "Nom" depending on the user's TypeMagasin format. The parameter code probably needs the numeric test and the identifier normalisation as well. So the helpers belong here, next to SqlEscape, and not in each caller.

StylePrenom lowercases the text with the current culture, then upper-cases the first character and any character that follows a space, hyphen, apostrophe or period. That covers names such as "jean-pierre" and "l'isle". I make it an extension method and return "" for null, so callers don't have to guard against it. SansChaineVide trims each argument, skips nulls and empty strings, and joins the rest with one space. A null array gives "". IsNumeric accepts a single leading sign followed by one or more ASCII digits. It rejects a bare sign, the empty string and null. I do not use a parse call, because that would accept spaces and separators and would fail on very long values. SimpleUID trims the text, removes braces, trims again and lowercases it invariantly. Null gives "".

Tests should pin down several cases. StylePrenom("SAINT-ÉTIENNE") gives "Saint-Étienne", and null gives "". SansChaineVide(" A ", null, "", "B") gives "A B". IsNumeric rejects "-" and "1.5" and accepts "+42". SimpleUID(" {ABC} ") gives "abc". I also need to check that no other part of this partial class already declares these names.